The chat bubble item's size code is cluttered with integer casts on values that are already integers: the background anchor offsets and the label width. This makes the width, height and label-sizing arithmetic harder to read and hides which values are actually fractional. I want these calculations tidied so only real conversions remain. Every computed size must stay exactly the same.

Today `Width`, `Height` and the label-sizing code in `Initialize` wrap `Background.leftAnchor.absolute`, `Background.rightAnchor.absolute`, `Background.bottomAnchor.absolute` and `Label.width` in `(int)` casts. The calls to `UnityEngine.MathU.Abs` already take those values as ints, and the outer cast on the `itemsWidth` expression converts an int sum to int. So these casts should do nothing, provided the anchor `absolute` fields are already ints; I should confirm that before I drop them. The only real float in `Height` is `Label.printedSize.y`, so `Height` keeps its single outer `(int)`. The `(int)` around `itemsWidth * 0.9f` also stays, because that product is a float.

Removing the casts should not change any result. Int addition and `Abs` give the same values with or without them. The comment's example should still hold: 400 with insets of 10 and 10 gives a 342-wide label. A test should pin down that example, plus `Width` and `Height` for a negative left and bottom inset, so any drift shows up. I'm doing the same kind of tidy-up elsewhere in the project, such as an unneeded copy of a loop variable in the map chunk loop.